The building model panel no longer builds. Its ProcessKeyStroke and Reset methods do not declare which interface members they satisfy. The print preview handling also uses result names that frmPrintPreview.Result no longer has. Other panels are in the same position over ProcessKeyStroke. The panel should compile again. Keystrokes dispatched through the action interface should reach it, and the inconsistency-checking reset should run the existing reset logic. Printing should keep its current behaviour: save settings only, or send to file or printer.

pnlBuildingModel declares ProcessKeyStroke as a plain public method. VB requires an explicit Implements clause, and IReceivesActions evidently expects this member. Without the clause the class fails to satisfy the interface, and callers going through the interface never reach the arrow-key and focus logic here. I add "Implements IReceivesActions.ProcessKeyStroke". The other panels carry the same omission and get the same fix. Reset is in a similar state: it implements IPanelWithVdraw.Reset but not IHasChecksForInconsistencies.Reset. I add the second interface to the same method rather than writing a separate Reset. One body is right, because both callers want the same thing: every floor sketch reset, then ClearAllTools. A duplicate could drift apart.

In the print preview code, the dictionary maps results to actions using PrintSettingsSavedNoPrint and PrintOrOk. frmPrintPreview.Result now names these SaveSettingsDontPrint and OKPrint, so I switch to those. The mapping stays the same: save-only calls SaveSettingsDontPrint, and OK calls OkSendToFileOrPrinter(command). Any other result still does nothing, because ContainsKey guards the call. I should check that no other caller still uses the old enum names. A test should confirm that calling Reset through either interface clears the floor sketches and tools. It should also confirm that ProcessKeyStroke via IReceivesActions still ignores arrow keys while _xPGrid has focus.